The task grid's date filter and prefix search each miss rows they should return. When filtering by StartDate/EndDate, a task created in the last minute of the end day, after 23:59:00, is left out, so a day's results can silently lose records. The prefixRef2 filter only matches when the user types the prefix in lower case, so "ABC" finds nothing while "abc" works. Both filters should behave as users expect: every task created on the chosen days is included, and prefix matching ignores case. The tests should cover both cases.

Right now the grid query parses the end date as the given day plus " 23:59" and keeps rows with CreateDate <= eDate, so anything stamped between 23:59:00 and midnight falls outside the range. For prefixRef2, the input is split on commas as typed and compared against PrefixRef2 values that the comment describes as lower-cased, so an upper-case search value never matches. The business-side fix makes the end bound the start of the following day with a strict less-than, and lowercases the input before splitting. I prefer the exclusive next-day bound over pushing to 23:59:59 or similar, because that would leave the same kind of gap at a finer grain. The "999" check still compares the raw prefixRef2, which is unaffected by lowercasing digits.

The existing test doesn't exercise either problem. Both tasks are created "now", so the date assertions only check that today returns two rows and yesterday returns none; nothing sits near a day boundary. The prefix assertions use lower-case "abc", which already works.

So I'll move the na task's CreateDate to DateTime.Today.AddSeconds(-30), which is 23:59:30 yesterday, exactly inside the window the old code dropped. That needs a MyContext and a Repository<Task> lookup by TaskId, saving the change, and an import of the Entity namespace for the Task type. I'll compute yesterday from DateTime.Today instead of DateTime.Now so both sides of the boundary use the same base. The date assertions then become precise: filtering on today returns only isp, and filtering on yesterday returns only na.TaskId. With the old 23:59 cutoff the yesterday query would come back empty.

For case, I'll switch the prefix searches to upper case: "xyz,ABC" must still find isp, and the call that passes "ABC" alongside the "999" prefix should still return only na.TaskId. The remaining assertions for paging and other filters stay as they are. A test run that crosses midnight could still shift "today", but that risk existed before.